A three-point angular dimension can only be wrapped around an existing native object. It cannot be created from managed code, and its defining geometry cannot be read or changed. Callers need to construct one, then get and set its two extension-line points, its arc point and its vertex (center) point. That lets them build and inspect such dimensions the way they can other dimension types.

Today Point3AngularDimension has only the protected internal constructor that wraps an existing unmanaged pointer. Managed code has no way to make a new one, and it can't reach its points. The sibling wrappers for rotated and ordinate dimensions are getting a public parameterless constructor that calls a Module1 *Create function and passes autoDelete true. They also expose each point as a property whose getter and setter forward GetImpObj() to matching Module1 getter and setter functions. I'll follow that same pattern for XLine1Point, XLine2Point, ArcPoint and CenterPoint, with Point3AngularDimensionCreate behind the new constructor. That keeps the wrapper consistent rather than adding a separate create method or a constructor that takes all four points.

The Module1 entry points for these still need to exist on the native side. I also need to check that this file imports NordaRia.Geometry for Point3d. A test should create a dimension, set each of the four points, and read back the same values. It should also check that one point keeps its value when the others change.